Right now, assigning a new list to a vault folder's FolderParameters or SubFolders has no effect on readers who already read that property. They keep getting the old list back. After any assignment, reading the property should return the newly assigned list, so callers see the folder's current state.

Both properties cache a wrapper on first read. FolderParameters caches it in _folderParameters, wrapping Folder.FolderParameters, and SubFolders caches it in _subFolders, wrapping Folder.SubFolders. The setters write the underlying list onto Folder but leave the cached field alone. So once anything has read the property, the getter's null-coalescing short-circuits and keeps handing back a wrapper around the previous list.

The smallest fix is to null the cache in each setter right after assigning to Folder, so the next get rebuilds the wrapper lazily. The other option is to build the wrapper directly from value, or just store value. I'd rather not, because then the cache could hold the caller's wrapper and not one built from whatever Folder ends up holding. Clearing keeps Folder as the source of truth. A null value still throws on value.FolderParameterList, the same as before. The comments need updating to match.

A test should read each property, assign a new list, and check that the next read wraps the new list. It should do the same with no read before the set.